In offline training, clicking the Characters button does not build the character selector: its content list stays empty, so the player cannot pick a character while practising. Clicking the button should populate the selector with the available characters, as it does elsewhere.

The training test covers shooting the practice target under the crosshair and the target's respawn. It says nothing about the training scene's character selector. The selector is probably populated from whatever sector manager is active. If the training sector manager does not provide what the selector reads, or if nothing wires the Characters button to build the list, then opening it leaves `Content` empty. Since no other file changes, my guess is that the wiring already works and the gap is the missing coverage.

I am extending the existing training test rather than adding a new one, because it already boots the training scene offline. First I assert that `SectorManager.Instance` is a `TrainingSectorManager`. Then I check that `CharacterSelectorGame.Content` has zero children before the click, so the list is built lazily when the button opens it and not at scene load. After `click Canvas/Characters` there should be exactly four entries. I also update the test's leading comment to mention the selector.